Opening the social media links or the rate-us prompt on Android leaves Java references alive. In SocialMedia this is a UnityPlayer class handle, and in the rate-us path it is the current activity object. Repeated taps keep piling up references that are only freed whenever the garbage collector happens to run. Each Java handle should be released as soon as the call that uses it has returned.

In SocialMedia, the local AndroidJavaClass named @static always starts as null, so every call builds a new UnityPlayer class handle and reads currentActivity from it. Nothing ever disposes that handle. currentActivity and nerdAndroidPlugin are kept around and reused, so those should stay alive. The class handle is used only to read the activity, so I can dispose it right after that read and before the plugin is created. The rate-us method already wraps both AndroidJavaClass instances in using blocks. The activity object it gets from GetStatic is not wrapped, though, so that one leaks as well. A using declaration on it means it is freed when the outer block ends, which is after RateUs has been called.

I am keeping the odd null-check structure in SocialMedia rather than reworking it. A using block there would also fit, but a single Dispose call after the activity read keeps the change small. The same rate-us pattern in gameOverScreen needs the same using declaration on its activity object. A test should check that repeated calls still open the links and the rate prompt, and that the cached currentActivity keeps working after its source class handle has been disposed.